In the base form's request-serving code, the local variable that holds the warning message returned by each handling stage is spelled "oWrningMsg". It appears in the public serve path and in the private routine that runs the handler chain. The misspelling makes the code harder to read and to search. Someone grepping for "Warning" misses these spots. Please correct the spelling so the name reads as intended. Behaviour must stay exactly the same: the same stages run in the same order, and the same message comes back.

Right now the serve path does five things. It turns long-message handling on, calls ServePrv and keeps the result in a local named oWrningMsg, then turns long-message handling off. It runs HandleExclusionList_AfterServe and returns that local. Inside the private routine the same misspelled local is reused across five stages in order: HandleRequest_BeforeExecution, m_oTaskManager.Execute, HandleRequest_InsideExecution, m_oEventsHandler.HandleEvent and HandleRequest_AfterExecution. After each stage, a non-null message returns at once. Otherwise that stage's bHandled is ORed into bHandledSth. Nothing is wrong with the logic. The only problem is the name "Wrning", which hides the word "Warning" from searches and readers.

My fix is a plain rename to oWarningMsg everywhere the old name appears in these two methods. I considered going further while I'm here. I could tidy the odd indentation on the line that switches off HandleLongMessages. I could also collapse the five repeated check-and-return blocks into a loop over delegates, which the repetition seems to invite. I'm not doing either. Restructuring the chain could quietly change when bHandledSth is updated relative to the early returns, and that would turn a cosmetic fix into a behavioural one. Keeping the rename pure keeps review trivial.

Both variables are method locals, so the rename can't reach callers, subclasses or serialized data. What I do need to check is that the old name is gone from both methods and that no other local or field in the same scope already uses oWarningMsg, which would clash. A quick search of the rest of the project for "Wrning" is worth doing too. Any other occurrences are probably separate cleanups, so I'll leave them alone here.

No new test is really needed, because the generated code is the same apart from local names. If anything is pinned down, existing tests should still show three things. The first non-null message from the chain is what Serve returns. A null result lets every stage run. HandleExclusionList_AfterServe still runs after serving.